The helper tests for ClickEffectAni and AdjustToastBgSize each build a bare object by hand and check the component on its own. That tells us nothing about whether the helper works where the app uses it. The click effect belongs to the ripple a walk-mode tap on the ground leaves in the dinosaur lesson. The toast adjustment belongs to the toast box that a lesson's first "no AR" message shows. Each test should reach its helper through that real path and check the result the user sees. Only helpers that nothing in the program places should keep the stand-alone scene.

Today the two tests go through the Scene helper. That helper makes a throwaway object with an Animation or a RectTransform, adds the component, and asserts on it directly. The ClickEffectAni test plays "ClickEffect2" by hand, then checks that it is still playing after 12 frames and stopped after 6 more. The AdjustToastBgSize test sets a 300 by 80 box at y 40 and expects it at (-150, 40) after one frame. Neither proves the helper is wired into anything. The comments above Scene and the Helpers table still say helpers sit "as its scene holds it". That no longer fits once these two move into real lessons.

For the click effect, the host now gives lessons with a prefabRippleEffect field a ripple prefab. Its "effect" child carries an Animation with ClickEffect2 and ClickEffectAni. BaolongRunController also gets a ground with a box collider. So the test opens BaolongRunController and presses modelControlClickBtn on the FirstUI of drasalor_baolong to enter walk mode (I pass 250 to Press, as the other tests do). It then taps at the ground's screen point and finds the spawned ClickEffectAni. I check two things after 12 frames: the clip is playing, and its normalizedTime is past 0.75. The second check is what proves double speed, since at normal speed it would not have got that far. After 6 more frames I assert that the Animation is gone, not merely stopped. The host comment says the lesson destroys the ripple at half the clip's length, so Unity's null-equality on the destroyed component makes Assert.False(a) the right check. I still need to confirm the timing matches the frame step the Run helper uses.

For the toast, the host's ToastCanvas now puts AdjustToastBgSize on the "rt" box next to ToastUtils' rt. To get the first no-AR toast, the test sets DeviceSupportCheck.inArmodel to true and deletes the "showNoSupportAr" player pref, which makes it the player's first lesson. Then it opens BallonController. The edge case here is state left over from earlier tests. Clearing that pref and flag is what makes the toast reliably appear.

I don't hard-code a size for the toast. The content size fitter decides the width, so I assert that the width is positive and the x position equals minus half of it. I also check the label text, "手机不支持AR模式，将会进入非AR模式。", so the test is known to be looking at the right toast.

Finally, I rewrite the two comments. Scene now serves only helpers that nothing in src places. The table's helpers sit in the scene that holds them, or else on a scene object of their own.